In the Power BI page-reading code, two blocks pull each page's data out of a result dictionary (dictResultData in one, dictResultVisual in the other) and hand it to page.Read_Data. The values sit in locals named jj and jjj, which say nothing about what they hold. A reader has to trace the dictionary keys to learn that one is the page data and the other the visual data. The names should make that plain without any change in behaviour, so the code is easier to review and maintain.

Both blocks behave the same way today. Each one reads the "{page.Name}_Data" entry into jj and the "{page.Name}_Visual_Data" entry into jjj. It clears page.IsSaved and then calls page.Read_Data(jj, jjj, false). A missing key throws KeyNotFoundException, and the surrounding catch turns that into a failed page, so the others keep going. The only problem is readability. The name jjj differs from jj by a single letter, which invites mixing up the two arguments to Read_Data. I'll rename them pageData and visualData in both blocks. Those names follow the "_Data" and "_Visual_Data" key suffixes they are read from.

The branch on BIModel.SelectedBrowser == Browser.Headless is odd. Both arms read the same key from the same dictionary. Collapsing it is tempting, but that would be a behavioural cleanup, and this pass is meant to be a pure rename. I'll keep the branch and rename inside both arms. Whether the Headless case was ever meant to use a different key probably deserves a separate look. The same naming cleanup is going into other model files at the same time, such as itemrrr, ppp and model2 elsewhere, so this fits one consistent pass.

The locals are dynamic, but the compiler will still catch a missed occurrence, because the old name would no longer be declared. I need to check every use in both blocks: the declaration, both branch assignments and the Read_Data call. The variables are local, so nothing outside these blocks changes. A test should pin that for a page whose two keys are present, Read_Data gets the "_Data" value first and the "_Visual_Data" value second, in both the Headless and non-Headless branches, and that a missing key still ends in the failed-page path.